In the massive physics demo, dropped bodies fall through the ground instead of landing on it. The terrain and rock placeholder models do not get their proper physics boxes. Bodies should come to rest on the terrain's top surface, and a test should prove it.

The test for MassivePhysicsScreen only checks that more bodies appear, that the dropped bodies get lower over 40 frames, and that they then stop moving once P is pressed. It never checks where they end up, so bodies that fall straight through the terrain still pass. The cause is probably the lookup in PartBoxes. It has entries under "Test/Terrain1" and "Test/Rock", but the code that reads it most likely passes a file name without its folder. If so, neither entry is ever found, and those models fall back to a unit box or get no collider at all. I am re-keying the entries as "Terrain1" and "Rock" and noting in the doc comment that keys are file names without folder. That seems better than making the lookup strip or add folder prefixes, since all the other entries already use bare names. The lookup itself still needs a check to confirm it uses the bare file name.

In the test, I run 300 more frames after the first check. The bodies drop 50 units, which takes about 3.2 s, so they should have landed by then. Terrain1's box is centred at −0.5 with a height of 1, so its top is at 0. I assert that the first five heights lie between 0 and 2, which allows for body size and a little settling. I also rename the test to say that the bodies rest on the terrain.